Several colour constructions in the osu.Online code cast an integer alpha literal to byte, for example `(byte)255` and `(byte)210`, where the `Color` constructor accepts a plain literal. The casts add noise and read like workarounds. The goal is cleaner, consistent colour construction with identical rendering.

The image-processing loop builds a `Color` for each pixel of the 128-wide `dimensions` buffer. For PNGs it subtracts the inverse alpha from each channel, clamps the result at 0 and casts it to byte. Otherwise it copies R, G and B straight across. In both branches the alpha is written as `(byte)255`. The chat background and user sprites elsewhere pass `(byte)210` in the same way. The channel casts on the PNG branch are needed because `Math.Max` returns an int, so those stay. The alpha casts are probably redundant: a constant literal in range should bind to the byte overload or convert implicitly.

I will drop only the literal alpha casts, so the values stay 255 and 210. The thing to watch is overload resolution. If `Color` also has an int or float four-argument overload, a bare 255 could pick a different constructor. I need to confirm that the compiled result still gives an opaque alpha of 255. A check that a processed pixel's alpha is 255, and that the chat background's alpha is 210, would pin this down.